When the mechanical system cannot read its current parameter values, updating a parameter crashes. The code tries to iterate a null list, and the exception surfaces inside the surrounding command. If parameters are unavailable, the update should be skipped quietly and not fail the command.

In the method on MechanicalSystem that takes the persistence and a ParameterValue, valueChanged defaults to true. It is only recomputed when TryGetParameterValues succeeds. When that lookup fails, currentParameters is null, but valueChanged stays true, so the early return never fires. Execution then reaches parameters.ForEach on a null reference. The existing comment even admits this happens and that the throw lands inside the surrounding command.

The smallest fix is to extend the existing guard so it also returns when currentParameters is null. I could instead flip valueChanged's default to false. But that mixes up "unchanged" with "unreadable" and makes the intent harder to see. An explicit null check is clearer. The comments need updating to match: the default comment should say nothing is written when the lookup fails, and the comment before the ForEach should say the list is non-null there. A test should make TryGetParameterValues fail and check that no exception is thrown and nothing is persisted. Another test should confirm that a changed value is still written when the lookup succeeds.